Tasks placed on the timeline view do not draw as a timeline should. The shared task-drawing routine treats every view like a Gantt chart, so a timeline gets Gantt bars instead of its own look. The timeline should show each task as a bar covering only the part of the task inside the view's date range. It should show the task's name, its dates, and its percent complete. Milestones should appear as diamonds with a callout. A task's own whole-row formatting should win over the view's timeline style. Hosts rely on the timeline matching the rest of the application, so this matters.

The drawing routine looks up the task's `Format` for the current view. It then goes straight into the Gantt path, which reads the view's `TextStyles` and the file's default working day start and end. Nothing in it checks `mView.ScreenType`, so a `Timeline` view is drawn as if it were a Gantt chart. I will branch early when the screen type is `Timeline`, draw through `DrawShape.ScreenTimeline.Bar`, and return. The Gantt logic is written around day fractions and text columns, and bending it to fit the timeline would be worse than giving the timeline its own short path.

The base style is `mView.BarStyles[0]`, cast to `BarStyleTimeline`. If the task's format has a text style for the `Name` column, I build a new style from it. The font, size and bold, italic, underline and strikeout flags come from that text style. The colours are stored as ARGB, so I take the text and fill colours only when they are above `0xFFFFFF`, meaning the alpha byte is set. Otherwise I keep the view's colours, and the percent-fill colour always stays the view's. The bar's start is clamped to the later of the task start and the view start. Its finish is clamped to the earlier of the task finish and the view finish. For a milestone the end is `task.Start` and `DrawStart` takes the right edge, so the diamond sits at one point. The label is the start date alone for a milestone and "start - finish" otherwise. A null format simply keeps the view style.

I also record `DrawStart`, `DrawFinish`, `DrawOffset` and `DrawHeight`, because the timeline's mouse handling and layout probably read them. The callers that lay out rows and supply `TimelineOffset` and `mRow` still need a look. A test should build a few chained tasks plus a milestone and one overlapping task, then paint the view. It should check that the overlapping task moves to row 2 and that the bars are ordered left to right. It should also check that a successor milestone's `DrawStart` equals its predecessor's `DrawFinish`, and it should sample the fill colours for done and not-done tasks.